The registry-access code in this class is very hard to read and maintain. Ordinary work like joining strings, formatting a device subkey name, opening a subkey, reading or writing a value, comparing strings, parsing integers and taking an exception's message all goes through opaque holder wrappers whose names say nothing about what they do. I want these methods to read as plain, idiomatic .NET with exactly the same behaviour: same keys, value names, value kinds, return codes and error messages. Other parts of the application are getting the same cleanup.

Today every method here routes its work through static holders. RegistryKeyOpener and InstanceHolder055 open subkeys of this.rootKey. RegistryValueReader and KettleHolder read and write values. StringConverter turns a read value into a string. InstanceHolder1473 and SingletonHolder125 join two or three strings. FeatherHolder formats the device index into a subkey name. SingletonHolder0532 turns an int passed by ref into text. LindenHolder parses an int. InstanceHolder0952 pulls the exception text. App.Holders.StringComparer compares strings, and InstanceHolder1353 checks equality against "". The arguments and call order make the intent clear, but a reader has to keep a whole lookup table in mind. In each place I will write the call the holder evidently performs.

I will keep it a one-for-one substitution and not restructure the methods. Several things look tempting to tidy but would change behaviour: the repeated GetValue calls in VerifyEntry and getDvIPFromReg, the missing null checks after OpenSubKey, and the RegistryKey instances that are never disposed. If a subkey is missing, OpenSubKey returns null and the next GetValue throws. That happens whether I call it directly or through the holder, so I leave that path alone rather than quietly changing what callers see. The same goes for the string-table lookups and BlobReader.ReadInt32 offsets. They stay exactly as they are, including the RegistryValueKind casts and the writable flags passed to OpenSubKey.

For the reads I use Convert.ToString(key.GetValue(name)). It turns a missing value into an empty string, not null, so the == "" checks in getDvIPFromReg still catch absent entries. For comparisons I use string.Compare(a, b) with the default overload, so the culture-sensitive rules probably match what the old comparer did. An ordinal compare would be a semantic change I don't want to make here. The empty-or-null guard before the write becomes value == "" || value == null. The operator == handles a null left side without throwing, so the order of the two tests doesn't matter.

The numeric paths deserve a look. AccessDwordValue and AccessDwordFlag return int.Parse on the string read from the registry. If the value is missing, Convert.ToString yields "", and int.Parse throws a FormatException. That is outside the try blocks, just as the old LindenHolder call was, so the exception still propagates. The writes store value.ToString() with the kind read from the table, which keeps the stored text the same. Local values like mainValue and subValue no longer have to be passed by ref, which also makes it plain that they are not mutated.

Other files are dropping their StringComparer aliases and calling plain framework APIs in the same way. This file's imports probably need a check: it needs System and Microsoft.Win32 for Convert and RegistryKey. It should no longer need any alias to App.Holders.StringComparer, although App.Holders may still be required for StringTable and BlobReader. Once every caller is converted, I should also check whether any of the holders become unused.

A test should write and read back through this class against a throwaway registry hive. It should confirm that the device subkey name is built from the formatted index plus the configured offset. The string and DWORD-style values should round-trip unchanged. An empty or null value should return the table's failure string without writing anything. A missing IP entry should give the failure string, and the verification methods should return the same strings as before for matching and non-matching inputs. It should also confirm that a failed write still sends the message prefix joined with exception.Message to ForwardMessage.